The UI service classes give their trimmed copies placeholder names like element2 and element3. Some are misleadingly named locationType, and one is capitalized JoinContract. These names make the Add and Update methods harder to read. Give every local a clear camelCase name that matches its entity, with no change in behavior.

In the GeographicalState service, Add builds a copy that carries only GeographicalStateName and Country, then passes it to _proxy.Add. Update builds a copy with GeographicalStateID, GeographicalStateName and Country and passes it to _proxy.Update. Both copies are held in a local called element2. The name only says "a second element", even though it is a deliberately trimmed GeographicalState. I'll rename it to geographicalState, a camelCase name for the entity. That matches the other services, which get the same treatment: featureConfiguration, generateContractReason, joinContract instead of the capitalized JoinContract, and plural list names in place of the copied locationType.

This is purely a rename. Each local stays inside its own method, so reusing the same name in Add and Update cannot clash. The object initializers, the fields copied and the proxy calls all stay exactly the same. I'll leave the comments as they are, since they describe what is sent, not the variable's name. No test should change. The existing tests for Add and Update sending only the listed fields should still pass, and a compile confirms that no old name is left behind.